The card-building code in the HUD calls the widget-offsetting helper through `dummyObj`, as though shifting widget positions were the card object's job. It is really a general NGUI layout utility. It should live where other UI code can reach it without a card instance, and callers should use it from there.

Right now, once the base card widget is added to `widgetList`, the code shifts every widget in that list through `dummyObj.OffsetWidgetPositions`. It uses `SmallCardOffset` in the small-card branch and `CardOffset` otherwise. The operation only needs the list and an offset. Nothing about it depends on the card object's state, so making it an instance method on `dummyObj` ties a generic NGUI layout helper to one component. Other UI code would need a card object just to reach it.

I plan to move the helper into the shared `NGUIUtils` class as a static method with the same signature and point both calls here at `NGUIUtils.OffsetWidgetPositions`. The arguments and the order of operations stay as they are, so positions should not change. The old method on the card type has to be removed or forwarded, and any other callers need updating, which still needs a look across the project. A test should check that small and regular cards end up at the same widget positions as before.